The reward type enum members are being renamed across the project: Credit becomes Credits, Coin becomes Coins, and PowerUp becomes Powerups. The purchase-bundle flow still claims credit rewards under the old name. Until it uses the new member, it cannot build or claim the credit rewards after a purchase.

After a purchase succeeds, the select-bundle tab first claims the free-card rewards for RewardEvent.PurchaseSuccess. It then claims the credit rewards with RewardType.Credit and keeps them as cityRewards. Whether the purchase counts as complete depends only on that credit list. If the claimed amounts sum to zero, including when the list is empty, the tab reports error 320. The enum member is now RewardType.Credits, so the old reference no longer resolves. The fix is to claim with RewardType.Credits and leave the event, the dispatching mode and the success check as they are.

The same rename is being applied across the line-score map, achievements, bee, lightning and the summary views. RewardEvent.EndRound and RoundEnd are also being renamed to Round. Any remaining use of the old names elsewhere still needs a search. A test should confirm that credit rewards under PurchaseSuccess are still claimed and summed. It should also confirm that an empty list still produces error 320.